Alarm and violation queries ignore the date range the user picks. Every request is sent with fixed dates from August 2013, so whatever period is chosen, the results always cover those same days. The queries should use the start and end dates the caller passes in, so that the statistics and history views show the requested period.

In this BLL class the query that calls alarm/alarm!findOperateAlarmByParamPage.action builds its parameter string from vid and alarmCode. For the date fields it then appends the literals "2013-08-27" and "2013-08-28" rather than the startDate and endDate it was given. Two other methods build an entId-based query, and each of them overwrites its startDate and endDate parameters with "2013-08-01" and "2013-08-28" before using them. This looks like test scaffolding that was never taken out. It now matters because the operate-statistic menu opens a UCViolationStatistics view, and that view probably depends on these queries returning data for the chosen range.

The fix is to delete the reassignments and use the parameters directly. The values are still concatenated as they are, so date formatting stays the caller's job. That needs a look: the callers should pass strings in the format the server expects, which is probably yyyy-MM-dd like the old literals. A test should check that the request string carries the dates the caller supplied and that nothing from 2013 slips into it.